Positional '?' parameter markers inside a braced escape's argument text are collapsed: only the first '?' survives, and every later one is dropped as if it were a repeated named parameter. Each '?' is a separate placeholder, so each must yield its own parameter, and only named parameters should be deduplicated.

When `EvaluateParameters` finds a braced escape, it recurses into the argument text (`oledbPart`). It adds each returned parameter to `parametersByOffset`, shifting the key by `m.Groups[2].Index`. It skips any whose `ParameterName` is already in `addedParams`. That rule keeps a repeated name at its first position, which is right for named parameters. But positional markers all share the name "?". After the first '?' goes into `addedParams`, every later '?' in the escape is thrown away, so the statement ends up with too few parameters.

I'll treat "?" as exempt from both sides of the rule. A '?' is always placed at its offset, and it is never added to `addedParams`. Without the second part, a '?' inside an escape would still be added to `addedParams`. The skip and the add must stay matched. Other places that fill `addedParams` may have the same problem with '?' and still need a look. A test should put two or more '?' inside one escape and check that each lands at its own offset. It should also check that a repeated named parameter still keeps only its first position.